Across the codebase, many methods put a value in a local variable only to return it on the next line. This is redundant noise, and code-analysis tools flag it. We want these methods to return the expression directly, with behaviour left exactly as it is.

In this file, two methods share the pattern. The getter that yields the null qualified name assigns XmlQualifiedName.Empty to retValue and then returns it. The string parser assigns the result of XmlQualifiedNameUtilities.Parse(s, DefaultNamespace) to retValue and returns that. The temporary adds nothing. It has no name that explains anything, no debugging hook, and no conversion. The same shape recurs in browsing, discovery and parsing classes elsewhere, so I am cleaning it up everywhere in one pass rather than file by file.

Returning the expression directly is the whole fix. I keep the comments in place, since they explain why Empty and DefaultNamespace are used. The declared types match the return types, so no implicit conversion is lost. The Contract.Requires guard stays ahead of the return. A test only needs to pin down unchanged behaviour: the null value still equals XmlQualifiedName.Empty, and a string without a namespace still parses into DefaultNamespace.